When the lock guarding the circular log file was abandoned by a holder that died, AcquireLock silently ignores it and carries on writing. The file may be half-written, and nobody is told. That failure should surface to the caller instead of being swallowed.

AcquireLock waits on mtxLock for mintLockWaitTimeout only if _lockAquired is not yet set. If the wait times out, it throws the "file is locked by another thread" exception. The wait sits inside a try whose catch swallows System.Threading.AbandonedMutexException, after which execution falls through and sets _lockAquired to true. So an abandoned mutex looks exactly like a normal acquisition, even though the previous writer probably stopped partway through updating the file. I want to remove the try/catch and let AbandonedMutexException propagate, keeping the timeout check and its message as they are.

One edge case needs care. When WaitOne throws AbandonedMutexException, the calling thread already owns the mutex, but _lockAquired stays false. The release path and its callers still need a look so the mutex is not left held. A test should abandon the mutex from another thread, then check that AcquireLock throws and that a later acquisition still works.